The DAO method that runs this DB2 stored procedure opens a transaction on the caller's connection but never ends it. Its work is therefore neither committed nor undone here, and the connection is left holding an open transaction. The method should commit when the procedure reports success (code 0) and roll back for code 3, for any other error code, and when an exception is raised.

Right now the method calls db2.Conexion.BeginTransaction() and assigns the result straight to cmd.Transaction without keeping a reference to it. After the adapter runs the procedure, the code sets respuesta to true for code 0. For code 3 it returns false with a message. For any other code it throws a DAOException. In none of these paths does anything commit or roll back, so whether the work sticks depends on whoever owns the connection, and an abandoned transaction is easy to leave behind. I'll keep the transaction in a local, transaccion, declared as null before the try, so that both catch blocks can reach it. I'll use respuesta as the single decision point: commit when it is true, roll back otherwise.

Any exception, whether a DAOException from the error-code branch or a generic one wrapped into DAOException, should roll back before it is rethrown. The transaction may never have started, or it may already be finished, so I guard with transaccion != null and transaccion.Connection != null. The Connection check probably covers the case where a commit or rollback has already run and the provider has cleared it. I'll reword the existing comment, because it says ending the transaction is left to the caller. Tests should check three outcomes: code 0 commits and returns true, code 3 rolls back and returns false, and any other code rolls back and throws DAOException. Someone still needs to check whether callers currently commit this transaction themselves.